When an entity's link to a higher level changes, the entities below it should follow. For example, if B1 (level 2) is moved from A1 to A2 (level 1), then C1 (level 3), which hangs under B1, should also point to A2 at level 1 after the change is saved. Otherwise the hierarchy becomes inconsistent, with C1 under B1 but still attached to B1's old parent. Nothing checks this today. I want an automated test that builds a small three-level hierarchy, moves B1 to A2 through the normal edit, validate and save flow, and confirms that C1 follows.

Entities are edited through `claAppGestionEntite`. `Factory` loads an entity of a given level and code, `set_Liaison` changes one of its upper-level links, and `Valider` then `Enregistrer` commit the change into `oPlanning.dsEntite`. When a level-2 entity changes its level-1 link, its level-3 children should probably have their level-1 link rewritten to match. I should confirm that `Enregistrer` or `Valider` really does that before relying on it. Nothing pins the behaviour down, so a later change to the save path could quietly leave children pointing at their parent's old ancestor.

The test needs a planning with a real hierarchy. I build it in the test class, starting with `new ClaAppPlanning(p_oBag, false)` and `Nouveau(eTypePlanning.Industrie)`. `Nouveau` may already create some `CONFIG_ENTITE` rows, so for levels 1 to 3 I look the row up with `Rows.Find((short)n)` and add it only when it is missing. Then I set a label and turn on `FLAG_LIAISON_ENTITE_i` for every level above it, so level 3 links to both 1 and 2 and level 2 links to 1. Next I add the entities: A1 and A2 at level 1, B1 at level 2 under A1, and C1 at level 3 with A1 and B1. A2 matters because it gives B1 a valid new target. New rows are created with `ObvaLioJobsTests.f_Ligne`, which presumably fills in defaults. Empty strings stand for links that are not used.

I keep this setup in a separate private static helper rather than inline, because other hierarchy tests are likely to reuse the same fixture. The test calls `Factory(oPlanning, 2, "B1", out oEntite, false)`, sets link 1 to "A2", and asserts that `Valider` and `Enregistrer` both succeed. That way a failure shows up at the step that broke, not only at the final check. It then reads C1 back with `FindByNUM_ENTITECOD_ENTITE(3, "C1")` and checks that `get_COD_ENTITE_LIEE(1)` equals "A2". The bag's `Progression.Stop()` goes in a `finally` so that progression is shut down even when an assertion fails.

For this test I only assert C1's level-1 link, because propagation is the point. C1's level-2 link should still be B1, and I could add that check later. I also need `intRetour` initialised before passing it by `ref`. I would start it at -1 so an unset value stands out.